The designer tests are cluttered with explicit casts and Cast<T>() calls that exist only to reach members. These include the casts of form.AcceptButton and form.CancelButton to Button before PerformClick, and the Cast<UltraListViewItem>() before Single(). Tests should read naturally and call these members directly.

In this data source designer test, the dialog is driven by casting form.AcceptButton and form.CancelButton to Button before calling PerformClick. In another test, a Cast<UltraListViewItem>() runs before Single() on a list view's Items. These casts add noise. They also tie the tests to the concrete type rather than the contract they actually use. I want the calls to read directly as form.AcceptButton.PerformClick(), form.CancelButton.PerformClick() and Items.Single().

Those direct forms only compile if PerformClick is reachable from whatever type AcceptButton and CancelButton expose. The Items collection likewise has to be enumerable as UltraListViewItem. In plain WinForms, AcceptButton is an IButtonControl, and that interface already declares PerformClick, so the cast was probably never required there. The Items case, though, probably relies on the collection being strongly typed or on an extension somewhere in the project, and I still need to confirm that. The tests' assertions stay exactly the same. They should keep passing unchanged, which shows the behaviour is preserved.